Nodes that sit inside a method body do not report their enclosing method through the general parent accessors. ParentMember only finds an enclosing property or event, and the accessor that returns the nearest code-bearing parent only finds property or event accessors. A statement in an ordinary method therefore gets null from both. Callers that want "the member or code block I am in" then have to special-case methods. Both accessors should treat a method the same way they treat properties, events and their accessors.

ParentMember now calls GetParent with only Property and Event. A node inside a method body walks up past the method and gets null, or finds an outer property or event if there is one. The accessor right after it returns `this` when the node itself is a get/set/add/remove/raise element. Otherwise it asks GetParent for only the five accessor kinds. Its own comment admits that a node in a method body but outside any accessor gets null. The cause in both places is simply that LanguageElementType.Method is missing from the type list.

The smallest fix is to add Method to both GetParent lists. ParentMethod already exists for callers who want methods only, so these broader accessors should include methods rather than lean on it. I also considered adding Method to the list of self-matching types at the top of the second accessor. I'm leaving that alone. The change is only about what gets found when walking upward, and that early return checks only accessor kinds.

Edge cases: GetParent probably returns the nearest ancestor matching any listed type. If so, a lambda or local function inside a property getter still resolves to the getter, and a method nested in a type inside a property resolves to the method. Callers that relied on null meaning "not in a property or event" need a look. Tests should check that a statement in a method returns that method from both accessors, that statements in property and event accessors still return the accessor or member, and that a field initializer still gets null.